This page's source produces needless compiler warnings: two namespaces are imported twice, and the field holding the message-box button choice is never assigned, so it only works by relying on the enum default. The build should be warning-free here, with the intended button stated plainly.

The file repeats the using directives for System.Text.RegularExpressions and System.Windows.Navigation, and the compiler flags each repeat. Dropping the second copy of each changes nothing else, since the first one stays. The okBtn field is declared without an initializer and, as its doc comment says, is never assigned. It therefore keeps the enum default, MessageBoxButton.OK. The compiler warns about a field that is never assigned, and the comment is only there to explain why that is acceptable.

I'll give the field an explicit MessageBoxButton.OK initializer and drop the comment, since the declaration then speaks for itself. The value at runtime stays the same. Making it a const, or writing MessageBoxButton.OK at every call, would also work. The second would mean touching every place that uses okBtn, though, and that isn't needed just to silence the warning. A check should confirm the project builds without these warnings and that the page's message boxes still show a single OK button.